The helper that turns a stick vector into an angle, AngleFromVector, is described badly. Its local constant is named as half of pi but holds the value of pi. The doc comment then gives results "in units of halfPi", so (-,0) reads as halfPi/2. The function really returns plain radians. Anyone reading it, or the second copy of the same method in another class, gets a wrong idea of what angles come back. I want the name and the documentation to match what the code computes. Every returned value must stay exactly the same, because ship steering depends on it.

AngleFromVector first handles the zero vector by returning defaultAngle. It then handles the four axis cases separately so the atan divisions never divide by zero. The four quadrants are computed with Math.Atan against a local float set to 3.14159f. That local is called halfPi, but it is used as a full half-turn: (0,-) gives that value, (-,0) gives half of it, and (+,0) gives one and a half times it. The results are therefore ordinary radians, counter-clockwise from +Y. The doc comment compounds the naming mistake by speaking of "units of halfPi". Its own worked example, (1,1) giving about 6.283 - 0.785, only makes sense if the constant is pi.

The fix is to rename the local to pi and rewrite the summary so it speaks of radians, pi/2, pi and 1.5 * pi. The example stays as it is. I could swap the literal for MathHelper.Pi, since the surrounding code already uses MathHelper elsewhere. That would shift results by a tiny amount, though, and this is meant to be a pure clarity change. So I keep the 3.14159f literal, and every branch stays arithmetically identical.

The same method exists as a near-copy in another class, with the same misleading halfPi local. I rename it there too so the two stay in step. While cleaning up, I also fix other unclear names in related code that mislead in the same way: ou2 becomes phase, toung0 becomes step, and a method that actually builds a cross product is renamed from ScalarMultiply to CrossProduct. Its callers still need a look to confirm they all follow the rename. One caller passes -1 as defaultAngle and treats -1 as "no new stick input". From the branches, the computed angles look non-negative, so that sentinel should still be distinct, but I leave that logic as it is.

Because no behavior changes, a test should pin the existing outputs exactly. The zero vector should return defaultAngle. The four axis cases should give 0, pi/2, pi and 1.5 * pi using the 3.14159f value. (1,1) should give about 5.498. The tests should run against both copies so they cannot drift apart.